When a plan saved as XML is reopened, a task's resource names come back empty even though its resource assignments are restored. The names should be rebuilt from the assignments, so that "Alice" shows up again. Editing the names field afterwards should leave exactly one assignment per resource, with no duplicates.

On import, the code that creates an assignment calls task.addResourceAssignment and resource.addResourceAssignment. It never touches task.ResourceNames, and the names are not stored separately, so a reopened task shows no resource names. Rather than look for a stored names value, I derive them while the assignments are read: after each new assignment I append resource.Name to the current ResourceNames text. I use Delimiter when it is set and fall back to a comma, and I skip the separator when the list is still empty. Only the branch that creates a new assignment appends, so the else branch does not add the name again.

A test should save a plan to XML and import it into a fresh MPPFile. It should check that task B reads "Alice", then set field 49 to "Alice[50%],Crane". The sorted assignment names must be exactly Alice and Crane, so retyping an existing resource does not create a second Alice assignment.